Two measurement results are wrong. First, the dissipation factor D reports a positive value for a capacitive load whose Q is negative, for example 0.577 where −0.577 is expected. Second, the graph normalises using integer-truncated maxima, so fractional peaks such as 2.7 overshoot the plot area. D's sign should agree with Q, and the largest data points should land exactly on the axis ends.

The test file covers both problems. In the measurement test the model has Q = −1.732, Phi = −60 and Rp = 200, yet D returns Rs / Xs with a positive sign, so D and Q disagree in sign. The fix is to negate that quotient in the D getter so that D carries the same sign as Q. I change the expected value to −0.577. In Graphic, setNorm finds MaxX and Dmax by casting each value to int, and MaxX is declared as an int. For data such as 2.5 and 2.7 this gives 2, which is why the normalised points go past Width and Hight.

The cure is to make MaxX a float and take the absolute value without casting, for both X and Y. Rounding the scale up would still leave a gap at the edge. The graph test pins this down. It initialises with the points (1, 0.5) and (2.5, 2.7), calls setNorm, and reads the private Data field through reflection. It checks that Data[2] equals Width and that Data[3], rounded to 3 places, equals Hight. The rounding allows for float error in the Y scaling.